The GenICam wrappers (CameraInterface, IBoolean, ICommand, IEnumeration, ICategory and the rest) leak unmanaged memory. Each call that takes a string, whether a feature name, an element name, an XML path or text, or a symbolic value, leaves a native copy of that string allocated for the life of the process. Long-running applications that poll features or reload XML keep growing. Strings passed into these calls should be released once the call returns, so that repeated use keeps memory flat. A regression test should prove that memory stays flat.

Every wrapper method that hands a managed string to the native layer converts it with Module1.CvtSystemStrToCharPtr inline, directly inside the native call, and never keeps the pointer. Nothing can free it, so each call to GetFeature, Open, OpenFromMem, GetFeatureType, GetNumberOfInvalidator, the GetElement methods and SetSymbolicValue leaves a buffer behind. GetFeature leaks two buffers per call, the node name and the type name. OpenFromMem leaks a copy of the whole XML document every time.

The fix is to store each converted pointer in a local, make the native call, and then release it with Marshal.FreeHGlobal before GC.KeepAlive and the return. This assumes CvtSystemStrToCharPtr allocates from the HGlobal heap, as Marshal.StringToHGlobalAnsi does. I still need to confirm that, because freeing with the wrong allocator would be worse than the leak. I am also assuming the native side copies or finishes with the string before the call returns and keeps no pointer to it. That holds for lookups and Open, but I want to check OpenFromMem in particular. I am not using try/finally. If a native call ever throws, the string leaks as before, which is no worse than today. The same pattern has to go into every wrapper class that takes string input, not just the ones I touch first.

For the test, I P/Invoke mallinfo2 from libc and sum uordblks and hblkhd. On Linux that covers where HGlobal memory lives. The test runs each of eight string-taking calls 4000 times, skips the first 2000 so the allocator can settle, and asserts that growth over the last 2000 stays under 16 KB. A leaked name costs at least 32 bytes per call, so 2000 leaks add at least 64 KB, and the test can tell a real leak from noise. I cover OpenFromMem, GetFeatureType, the invalidator and locker queries, and GetElement on a boolean and a category node.